The data-access layer for order details no longer builds or runs properly now that the project is moving to Entity Framework 6 and the .NET Core flavour of Dynamic LINQ. The old namespaces for entity state and dynamic queries no longer resolve. Order details also have a composite key of order and product, so looking a row up by the order ID alone fails. I want this class, like its sibling DAL classes, to compile against the new libraries. Fetch, update, partial update, delete and batch save for order details should work correctly with the composite key.

This order-details DAL class still imports System.Linq.Dynamic and sets entry states through System.Data.EntityState. Both come from the older stack. Under EF6 the enum lives in System.Data.Entity, and the dynamic ordering and filtering extensions come from System.Linq.Dynamic.Core. The sibling DAL classes for Customers, Suppliers, Territories, Region and the rest are being moved the same way. So here I swap the using directive and fully qualify the Unchanged and Modified states as System.Data.Entity.EntityState. That keeps the style those files use rather than adding a new using alias.

The deeper problem is the key. OrderDetails is keyed on OrderID plus ProductID. DbSet.Find expects every key value in key order, so calls like Find(OrderID) and Find((int)OrderID) in the single-record getter and in both delete branches throw at runtime. In the update path I have the whole model, so Find(model.OrderID, model.ProductID) is the correct lookup. It keeps Find's benefit of checking the local cache first. The getter and the delete-by-keys method only receive order IDs as input, so they cannot pass a product ID. For those I query with FirstOrDefault on OrderID. One edge case still needs a look. An order with several detail lines gives back only the first match, so a delete removes one row per listed ID rather than the whole order's lines. I'm not changing that meaning beyond what the current signature allows. Callers of the delete method probably need checking.

Beyond the other DAL files, the dynamic-query calls in this class should be checked against System.Linq.Dynamic.Core's syntax, since the two libraries differ in places. Tests should pin down several things. The getter should return a detail for a known order ID and report the "not found" message for a missing one. Update should change exactly the row matched by both keys. Delete should remove an existing detail without throwing. Batch save should apply the Modified state correctly.